The plug-in's logging service never sets up its logger, so log calls produce no output and probably fail on a null logger. Messages should land in a daily log file beside the plug-in assembly, each with date and level, so field problems can be diagnosed.

LogService holds a private ILog _log, but nothing in the class ever assigns it, and log4net is never configured. Every method that writes through _log therefore has nothing to write to. The class already has private helpers, GetLogFilePath and GetPathAsseblyDirectory, which suggest the intended target is a log file under the assembly directory. Because App registers LogService as a singleton, a constructor is the natural place to build the logger once, before any command resolves ILogService.

I'll create a FileAppender whose path comes from those helpers, give it a plain pattern of date, level and message, call ActivateOptions, and then configure it with BasicConfigurator. I prefer this to an XML config file because a plug-in loaded into AutoCAD has no app config of its own. I'll use MinimalLock so the file is held only during each write and other processes can still open it. BasicConfigurator adds the appender to the root logger, so a second LogService instance would probably duplicate lines. Since the service is a singleton, that should not happen in normal use. A test should resolve ILogService, write a message, and check that the expected file beside the assembly contains it.